The exam business class can only be created with no arguments, and it gives no way to fetch a single exam by id or to page through exams that are in given states. Callers need these, for example to list upcoming or ongoing exams in order of start time with a total count for paging.

Today the exam business class builds a generic EntityDAL over Exams and exposes things like RetrieveAll, but there is no constructor taking the current user, no lookup by id, and no paged query filtered by exam state. Other business classes being written alongside it (the log and classroom ones) already return a DataList page from a filter object, so callers probably expect the same shape here. I'll add a constructor that sets CurrentUserId, a thin RetrieveExamById over dal.Retrieve(id), and a RetrieveBrief that takes a Filter_Exam with a list of ExamStates, a page size, a page and a sort choice, and returns a DataList with count and rows.

For the filter I pass an anonymous object with ExamState_IN, so the DAL's IN convention does the work. A null ExamStates becomes null, which probably means no state restriction, but I still need to check how the DAL treats a null or empty IN. The only sort for now orders by ExamStartTime and then Id, so ties are stable across pages. A test should confirm that the state filter, the page boundaries and the total count are right.